The job tests share one process, but on a phone every app start is a new process. Today each test's StartApp stops the old device and starts a new one, yet App's static fields keep whatever the previous test left in them: logged-in data, lists, flags. That makes the tests depend on the order they run in. Each start should see App as it is in a fresh process. The new account, licensing and registration job tests also need a way to log an agent in straight to Home with his ePolis already approved, as after job E2.

StartApp now calls Device?.Stop() and then LorveBex.Host.Program.Start with the server URL and data folder. Nothing resets the static state on App, and the test classes all run in the same process. So a field set in one test leaks into the next one. A real phone would start from App's initialisers every time. I would rather not add a reset method to App that lists its fields by hand, because it goes stale as fields are added. Instead, before the first start I read every static field of App by reflection, skipping readonly fields and constants, and keep those values. Before every start I write them back. Nulls, strings and value types are restored as they were. A mutable object can't be reused, since it holds the old test's contents, so arrays come back as new arrays of the same element type and length. Anything else comes back as a new instance of its runtime type, which fits empty collections. One thing still needs a look: if an initialiser fills a collection or gives a reference type without a parameterless constructor, this yields an empty or failing object.

Separately, agents with a waiting ePolis get sent to it by Home on every return. LogInApprovedToHome sets FLAGCONFIRM to "1" on the agent's policies under the server lock, logs in to Home, and asserts that Home is shown.

The tests should pin down that a run starts the same regardless of order, and that the helper lands on Home.